The hopper state classes keep their reference to the owning HopperBehaviour in a field and constructor parameter called `hp`. That reads like "hit points", which misleads anyone reading checks like `hp.IsPopped` or `hp.jumpForce`. Rename it throughout the hopper state machine so the name plainly means the hopper itself. Behaviour must stay exactly the same.

The base state stores the hopper component as a protected field `hp` and uses it to start the jump coroutine and to read `jumpForce` and `walkForce`. The grounded state also reads `hp.IsPopped` when deciding on the periodic jump. Every state constructor takes an `hp` parameter and passes it to the base. Each transition hands `hp` to the next state: grounded to swim or airborne, airborne to swim or grounded, swim to airborne. In a game, `hp` strongly suggests health, so a reader could take `hp.IsPopped` for a health check. I'll rename both the field and the parameters to `hopper`, which matches the type.

This is a pure rename. Because the field is protected and shared, the base class and all three subclasses have to change together, or the build breaks. Any subclass or other code that reads `hp` also needs a check. Keeping the parameter name the same as the field means `this.hopper = hopper` in the base constructor, so the `this.` qualifier matters. No new test is needed. The existing state transitions, wall jumps and popped-hopper jumps should behave exactly as they do now.